The UI code spells out prefab paths like "Prefabs/UI/UI_Dish" as literal strings at every instantiation site. Some local names are also vague, such as "obj" for the cooking dish. We want the prefab folder defined in one shared place and names that say what they hold. Then moving prefabs, or reading this code, doesn't mean hunting through scattered literals.

When UI_Chef starts cooking, it calls InitiateWithParent on GameApplication to instantiate the dish under m_AnchorDish. It passes the hard-coded string "Prefabs/UI/UI_Dish" and stores the result in a local called obj. The same "Prefabs/UI/" prefix is repeated wherever coins, dishes and the chef get created. If the folder is ever renamed, every copy of that literal has to be found and edited by hand.

I'll build the path from the shared prefab-UI folder constant on GameApplication.Path plus "UI_Dish". The resolved path should come out the same, so behaviour doesn't change. I'd rather keep the per-prefab file name at the call site than add a constant for each prefab, because the folder is the part that is actually shared. I'll rename obj to dish. That touches SeatIndex, Open, SetAsLastSibling, the m_CookingDish assignment and RecordCookingDish. The other UI files that instantiate prefabs this way need the same treatment. A quick check should confirm the dish still spawns and gets recorded.